The security paint grid sources import namespaces they no longer use. This hides the grid's real dependencies and ties it to unrelated modules while the selection-source work and the new favorites page are going in. The imports should list only what each file needs, with behaviour unchanged.

This file in GalvaRia.Widgets.SecurityPaintGrid imports GalvaRia.Business.Quote.Data, Business.SecurityGrid.Id, Interface.SecurityGrid, UI.Extensions, UI.RenderObject and UI.SecurityGrid.Canvas. As far as I can tell, nothing in the file needs them any more. The sibling grid files have the same problem on a larger scale. They are being touched anyway to rename SecuritySelectionSource.Internal to PageInternalSelection and SecuritiesTable to UserInteraction, so this is a good time to trim the imports in all of them and keep them consistent.

I only remove imports and leave the code alone. I am not sorting or regrouping the remaining directives, because that would add noise to an already broad change. The risk is that an extension method or type is still resolved through one of the dropped namespaces. The compiler will catch that, so the test is a clean build of the widget project with no new errors. I also want no change in grid rendering or selection behaviour.